This file's using list imports several namespaces that nothing in it uses: the FDT instance interfaces, the call-string interfaces, the protocol filter engine namespaces, and the executing infrastructure. The clutter hides the real dependencies and invites build warnings. Only the namespaces the file actually needs should stay.

The file sits in BrinoLin.Components.Hosts.FDT12Host. At its top it imports the DTMBusinessObject types, the execution engine Entry interfaces, DesignByContract, the Fdt topology service, and a set of other namespaces. Those others are DTMBusinessObject.Interfaces.FDTInstance, ExecutionEngineComponents.Interfaces.CallString, four ProtocolFilterEngineComponents interface namespaces (Call, Entry, Notification, Notifiy) and Infrastructure.Executing. As far as I can tell, none of their types are referenced in the body, so they are dead imports. Similar dead usings are being dropped in neighbouring host files, so this fits a wider cleanup.

I am only deleting these using directives and leaving the namespace declaration and the body untouched. The risk is an extension method or an attribute that comes in through one of these namespaces and is easy to miss by eye. So the real check is that the project still compiles without new errors, and ideally that the existing unit tests still pass. No new test is needed, because behaviour does not change.